The cobra boss animator, like several other MonoBehaviour scripts in the project, reaches its own components through a redundant explicit cast of `this` to Component before every GetComponent call. The cast adds noise to lines that are otherwise simple texture swaps and makes the animation logic harder to read and review. I want these calls written in the ordinary Unity style, calling GetComponent directly on the behaviour. The walk, attack and dazed sequences must keep working exactly as they do now, with every frame and timing unchanged.

In the cobra animator, every frame change in the walk, attack and dazed branches sets the renderer's mainTexture through `((Component) this).GetComponent<Renderer>()`. The class derives from MonoBehaviour, which is already a Component, so the cast adds nothing. GetComponent resolves to the same inherited member with or without it. The problem is readability only. In these branches the cast is longer than the logic around it, and it hides the indexing differences that matter, such as `dazedTextures[i + 2]` in the fall loop and plain `dazedTextures[i]` in the rise phase.

I'm dropping the cast and calling GetComponent<Renderer>() directly. I'm not caching the Renderer in a field. That would be a behaviour change, and a larger one, because it touches Start and initialization order. It also isn't needed for this cleanup. The counter comparisons, the bounds `i < 2`, `i < 7` and `i < walkTextures.Length`, and the attack guard `counter > attackTextures.Length` all stay exactly as they are, so the frame selection and the point where each sequence wraps or ends don't move. I'm applying the same mechanical edit to the sibling scripts: animateObject, cutsceneAnimator, lobbyDeer, cobraBehavior and delayActivate. That covers transform, BroadcastMessage, AudioSource and NetworkView accesses too, so the codebase reads consistently. Other `(Component) this` casts probably remain in files I haven't touched yet, and they need a look.

There is no logic to test as such. The check is that the project compiles and that the cobra still steps through walk, attack, fall, dazed loop and rise with the same textures. A play-mode check that the renderer's mainTexture matches the expected array entry after a given counter value would lock that down.